Naming a playlist with a trailing ampersand, such as "Mix &", breaks the "add to existing playlist" submenu. Painting that menu item throws, so the user cannot pick the playlist there. Any text with an empty segment after an '&', whether trailing or doubled, should paint without error, and the item should stay clickable. Separately, every repaint of these skinned menu items allocates pens, brushes and a font that are never released, so GDI handles leak during ordinary menu use. Painting should release what it allocates.

The custom paint routine for the skinned menu item draws text itself so it can underline mnemonics. It splits Text on '&' and treats the first character of each segment after the first as the underlined letter. It draws that letter with Substring(0, 1) and advances the x position by its measured width. The existing comment already notes the weakness. When the text ends in '&', the last segment is empty and Substring(0, 1) throws. A doubled '&' in the middle produces an empty segment too. The cheapest fix that keeps the current drawing approach is to skip any empty segment inside the loop and update the comment to match. Rewriting the routine on top of the platform's own mnemonic handling would be larger and would change the layout offsets, which are tuned by hand (24 pixels for the image margin, a 3-pixel pull-back after the underlined letter).

The same routine creates Pen objects in both the highlight branch and the arrow branch, plus the brushes b and textBrush and the font underlinetFont, and never disposes any of them. I'll dispose each pen at the end of the branch that made it, and the brushes and font at the end of the method. I still need to confirm that underlinetFont, b and textBrush are assigned on every path, so that the final Dispose calls never hit null. The separator renderer has the same leak and should get matching disposals.

A test should name a playlist "Mix &", and check that it is selected in the tree after creation. It should then open the existing-playlist dropdown, pump messages so the items actually paint, find the item titled "Mix &", click it, and assert that the rows land in that playlist.